HeadItem still reaches the game through the old LGameApp facade in LittleEmpire2.App, but the other UI items now go through App.Instance. HeadItem should close the icon picker and read the user record through the same entry point. Then one access path stays in use and the old facade can go.

Right now HeadItem closes UI 41 with LGameApp.Instance.UIManager.DeActive(41, false). It then fetches the DataSysUser with LGameApp.Instance.Player.GetDataSys(eDataType.ePlayerUserInfo). After that it writes the new icon id into m_RawUser.userInfo.icon before the request goes out. HeroChooseItem, HeroInheritItem and HeroImprintItem are moving to App.Instance with GUIFrameMgr, DataSysMgr, configMgr and TextMgr. Keeping HeadItem on LGameApp would leave two parallel entry points. I'm not wrapping LGameApp as a shim because that just keeps the duplication.

This means swapping the using from LittleEmpire2.App to LittleEmpire2 and mapping UIManager to GUIFrameMgr and Player.GetDataSys to DataSysMgr.GetDataSys. The ordering has to stay as it is: the picker closes first, then the local record changes, and only then does the request and refresh read it. Other files that use LGameApp still need a look. A test should check that picking a head closes UI 41 and that the stored icon equals ID before the request is sent.